The zip helper has no test coverage. A compressed invoice has to come back out with the same file name and the same content, and it has to land in the folder we ask for. Today nothing in the suite would notice if that stopped working.

CLS_Zip exposes CompressFile, which takes an entry name, the text content and a destination zip path and returns a Boolean. It also exposes DecompressFile, which takes a zip path and a target folder and appears to return the folder it extracted into. The test class already covers XML and JSON round trips, and probably other helpers that write to disk. None of its tests exercise zipping. I want a round-trip test rather than two separate ones, because the real contract is that what goes in comes back out unchanged.

I'll use NewTempFolder so the test doesn't collide with other runs. The test writes "factura.xml" containing the invoice snippet and asserts that CompressFile returns True. It then extracts into a "salida" subfolder that doesn't exist yet, which also checks that DecompressFile creates the folder. Finally it asserts that the returned path equals the requested target and that File.ReadAllText on the extracted file matches the original string exactly. The quotes and decimal in the sample catch any mangling of the content.